When a player without tickets taps the roulette's ticket spin, the "Not enough tickets" alert is a dead end. Its positive action should take the player to the store, so they can get tickets instead of only dismissing the message.

Today the menu tests assert only the bare alert when tickets run out. They dismiss it with "Negative" and check that the spin count stays put. The wanted behaviour is that the alert's "Positive" button sends the player to the store. So the roulette test should tap "Positive" and then assert that rouletteSpined is still 1 and that Menu(app).activeScreen is ScreenType.Store. I'm renaming the test so its name says it alerts and offers the store. The spin count matters because accepting the offer must not start a spin as a side effect.

Future continuations now probably run from the engine loop rather than inline, judging by the reworked async tests. A navigation triggered from a menu button may therefore need more frames to settle. I'm doubling the wait in TapItem from 0.5 to 1 second of app time so screen changes finish before assertions.